Get-VaultModels builds the project file, VaultModels and VaultRepositories paths with hard-coded double backslashes. Outside Windows, it cannot load the project and cannot write into the right folders. It should work on whatever platform PowerShell runs on, from the caller's -ProjectPath and -ProjectName.

The cmdlet joins mappingPath to the csproj name and to the VaultModels and VaultRepositories folders with string.Format and a literal "\\\\". In a normal C# string that is two backslashes. Windows tolerates the doubled separator, but on Linux or macOS a backslash is an ordinary file-name character. So pc.LoadProject gets a path that does not exist, and generated files would land in oddly named files beside the project instead of in subfolders. The fix is to use Path.Combine for each piece.

The two folder paths end in a separator because the code probably appends file names to them later, so I add Path.DirectorySeparatorChar to keep that contract. Path.Combine also copes with a -ProjectPath that already ends in a separator, which the old format would have doubled again. I still need to check where those folder paths are used, and how the Compile Include values added to the project are formed, in case either hard-codes a backslash too. A test should run Get-VaultModels through pwsh on a temporary project, then assert that VaultModels/Customer.cs exists with the expected content and that the csproj lists the new compile items.